Game tests can pass even when the run logs errors or exceptions, so broken behaviour slips through unnoticed. Static puzzle state can also carry over from one test into the next. Every test should begin clean and fail if anything is logged as an error.

Right now the GameTest base constructor resets the engine and a few statics (Level_Manager.levels, Level_Changer.LevelComplete, UI_Handler.firstTime), then registers the scenes. Nothing ever inspects what was logged. A MonoBehaviour that throws inside Update, or code that logs an error, still leaves the test green. Puzzle_Checker.Boxes is a static counter that isn't reset, so a test that adds boxes changes the count for the next one. Parallel test runs are already off, so this static state really is shared in sequence across tests.

I'll make GameTest implement IDisposable and assert in Dispose that Host.Errors is empty. xUnit calls Dispose after every test, so each test gets this check without having to opt in. I also need to reset Puzzle_Checker.Boxes to 0 in the constructor. Once the check is on, existing failures will show up. For example, the enemy head's playerHead may never be assigned, and the soldier's level is read from PlayerPrefs instead of from Level_Manager.levels. Those code paths need fixing along with this change. The new combat tests should then pass with no errors logged.